The async OBEX status check in the device host plugin can react more than once to a single check. The handler stays attached to `NotifyAsyncObex` after it has run, and the loading animation turns on before anything is listening. Each check should be handled once, and the loading animation should start only once a listener is in place.

Right now I create an `AsyncObex`, set `ShowLoadingAnimation = true`, and then attach an anonymous lambda to `NotifyAsyncObex`. The lambda disposes `aobex` and dispatches work to the UI thread that ends in `RunAfterAsyncObexCheck`. The lambda is never detached. If the object raises the event again, for example during or after `Dispose`, the handler runs again: it disposes a second time and queues a second `RunAfterAsyncObexCheck`. An anonymous lambda can't be removed by reference, so I need to keep the delegate in a local variable.

I'll declare a local of type `AsyncObex.NotifyAsyncObexInfo`, initialized to null so the lambda can refer to itself. The first statement in the handler unsubscribes it, so nothing after that point can re-enter. I'll subscribe it, then turn on the loading animation, then call `CheckAsyncObexStatus`. That ordering means the listener already exists when the animation starts and before the check can fire. A test should raise the event twice and assert that `RunAfterAsyncObexCheck` is dispatched only once.